The scene controller starts background music with bare numbers: 0 for the start menu and 1 for gameplay. A reader can't tell which track each number means. The calls should say which track they play, title music or battle music, so the scene-to-music mapping is clear and easier to keep right as tracks change.

OnLevelWasLoaded switches on the build index. Index 1 shows the start menu and calls PlayBGM(0). Index 2 shows phase start and calls PlayBGM(1). Index 0 is the intro, and other indices fall through to default and do nothing. The comment describes the music as "BGM 0" and "BGM 1", which says nothing about what the tracks are. Other classes are moving their magic values onto named DataList members, such as character names and the gameplay max time. So the natural fix is to give the two BGM indices named entries there, title and battle, rather than add a local enum or constants in this class.

The named values must keep the same integers the SoundManager expects now, 0 for title and 1 for battle, so playback doesn't change. I should check that PlayBGM still takes an int and that the DataList entries are that type. The comment needs rewording to name the tracks. A test should confirm that loading scenes 1 and 2 still starts tracks 0 and 1.